Project numbering and copying on the start screen go wrong. Creating a new project under a name that is already in use points it at the existing project's folder instead of a fresh one. After a copy is deleted, the next copy can be numbered onto a folder that still belongs to another copy. A copy also loses the source's picture size, compression, font and frame count, so frames shot in the copy come out at the wrong size or overwrite earlier ones. Every project and copy needs its own folder and should keep the source's settings.

In Startcontrol, creating a project always sets copytimes to 0 and propath to the name plus 0. If that folder already exists, the Directory.Exists check just skips creating it, so a second "film" ends up sharing "film0" with the first. Copyproject counts how many entries share the name and uses that count as the new copy number. That only works while the numbers have no gaps. With copies 0, 1 and 2, deleting copy 1 leaves two entries, so the next copy gets number 2, which is still in use. In other delete orders the count lands on a number that is still in use. The copy also sets only a few fields (director, recenttime, fps and so on), so width, height, compresstimes, fontName and piclength fall back to their defaults.

I will base both paths on the highest copytimes among projects with the same name, plus one. For a new project, a name with no matches falls back to 0 through DefaultIfEmpty. For a copy the source is always in the list, so Max cannot run on an empty set. Any remaining entry's number still counts even if the original 0 is deleted. I prefer max-plus-one to probing the disk for a free folder because the numbering then stays tied to the list the user sees. The copy should also carry width, height, compresstimes, fontName and piclength. Without piclength, a new frame in the copy would probably be numbered from 0 and overwrite a copied picture.

The tests need to check several things. A second "film" project created after the first should get propath "film1". In the copy test, copy twice, delete copy 1, and copy again: the list should read "film_副本3" then "film_副本2". Deleting film0 should leave two entries, and "go to path" should open film3. Opening film3 and taking a frame (probably what End then Return does) should give a timeline of 0, 1, 2, -1, and the new 2.jpg should be 1920 pixels wide, which shows the size carried over.